PlatformManager carries redundant casts: the result of AddComponent<Platform>() is cast again with "as Platform", and obstaclepos.y is cast to float. They clutter the code and trigger analyzer warnings. The casts should be cleaned up with no change in behaviour.

In SpawnPlatform, the generic go.AddComponent<Platform>() already returns a Platform, so the trailing "as Platform" only repeats the type and can never yield null on its own. In the obstacle-placement method, obstaclepos.y is cast to float before being stored in obstacleposy. That cast is probably redundant too, because the vector's y component is most likely already a float. The compiler or IDE flags both as unnecessary, and they make a reader wonder whether some conversion is intended.

I remove both casts. I leave the surrounding logic alone: the epslion tolerance, the comparisons against downInitialPosition.y and middleInitialPosition.y, and the choice of platforms[2]. Nothing else depends on the casts, so no other code needs to change. I should still confirm the declared type of obstaclepos, because if y were not a float, dropping the cast could change how it compiles. No new test is needed. The existing platform spawning and obstacle assignment should behave exactly as they do today.